Several test classes wrap a single statement in a one-use private helper, such as setting the pass timeout, switching the character code to UTF-8, or reading a template title. The indirection hides what each test actually sets or checks. The tests should state these settings and lookups directly.

In this test class, the timeout test calls Main_TimeoutOf(2000). That private static helper does nothing but assign Properties.Settings.Default.PassTimeout. It has one caller, so it adds a name without removing any duplication, and a reader has to jump to it to see which setting is touched. The same pattern shows up in other test classes: Settings_Utf8 only sets CharCode to "utf-8", and Main_TemplateTitle only reaches into the formTemplate field for Title[n].

I'll inline the assignment at its call site and delete the helper. I'm not keeping it as a shared utility because nothing else uses it, and a one-line settings write reads clearer in the test itself. The value stays 2000 and the helper took a uint, so PassTimeout is probably typed to accept it as a literal. That still needs a quick compile check. The test's assertions about TomboPassword and the saved files stay as they are, so behaviour is unchanged. I'll apply the same inlining to the sibling test files.